When a win count-up finishes, the base celebrations class ends it in the same Update in which the meter reaches the win. A subclass's own controllers then still update for that frame afterwards, so some of its state, such as its platinum sounds, can stay on until the credit counter loop is stopped by hand. Every subclass should see the count-up end cleanly.

Today Update advances m_Accumulator_winAmount and then the award sprite and particle loop controllers for iCurrentCelebrationLevel. Only after that does it check m_bCountingUp against an empty adjustment list and a non-adjusting accumulator. If the check passes, it calls StopCreditCounterLoop, StopWinMeterCelebrations and StopMainAreaCelebrations. A subclass that overrides Update probably calls the base first and then runs its own controllers. Those controllers then run after the stop in the same frame and can undo it or keep going, which is probably why a test has to call StopCreditCounterLoop itself before PlatinumSoundsShouldPlay goes false. I could give subclasses a hook or have each one stop itself. It is simpler to run the end-of-count-up check at the start of Update, before the accumulator advances. The stop then lands one Update after the meter reaches the win, once every controller has finished that frame. If a new adjustment is queued by then, the list is not empty and nothing stops.

Tests should pin down that the full amount shows while the stinger has not yet played. On the next zero-length step the stinger plays, the bangup and loop samples stop, and PlatinumSoundsShouldPlay clears without a manual stop. Existing tests need that extra step.